An object-lookup path can only name children by name, so when several siblings share a name (for example repeated team cards), only the first can be reached. Paths need a way to address any child unambiguously, so that every clickable object an automated agent sees can be found and clicked.

Session.Find splits the path on '/' and walks down one segment at a time, taking the first child whose name equals the segment. When siblings share a name, the later ones can never be resolved. The scene description is moving from a flat list of button names to full paths for every clickable object, and those paths must resolve through Find. So Find has to accept a segment that picks a child by position. I am using "#" followed by a sibling index. If the segment parses as such an index and is within 0 to childCount-1, GetChild is used. Otherwise the old name match applies, so plain names keep working.

Edge cases: "#7" under a parent with only three children falls back to the name search and probably returns null. A child literally named "#0" would now be shadowed by index 0 when that exists. I accept that. The doc comment needs the new form. Tests should pin down that "#i" picks the i-th child among duplicates, that name-only paths behave as before, and that an out-of-range index fails.